On the judging detail page, two things go wrong. A student's fill-in answer that contains markup characters is rendered as markup instead of the text the student typed. Downloading an uploaded answer file whose stored name has no extension fails. Teachers need to see answers as typed and get every file.

Today the fill-in answer is split into blanks with the 31 byte turned into commas, and the pieces go straight into literal_ans.Text. So any angle brackets or ampersands the student typed are read by the browser as HTML. I will HtmlEncode the joined answer string before it is split. Encoding leaves commas alone, so the split still works. The red "（此空未答）" marker is put in after encoding, so it still renders as markup. A sibling page builds its answer literal the same way and needs the same fix, and so do the other literals that show answer or name text.

For downloads, the code takes the extension, then calls String.Replace(ext, "(") on the result of GetFilename. When there is no extension, ext is empty and Replace with an empty old value throws. It also replaces every match of the extension inside the name, not only the suffix. Path.GetFileNameWithoutExtension plus "(" avoids both problems. A test should store a file name of plain "a" and check that the bytes still download.